Several sync runs report success, or leave files locked, when they should not. If the destination or source provider fails to initialize, an open delimited export or import file stays held. A source file whose name has no extension makes archiving throw. Records that fail validation and destination updates that fail, including payment updates, never count as errors. The run can therefore end as successful and move its last-run point past records that were never written. Failed work should make the run unsuccessful so those records are tried again, and archiving should cope with extensionless names.

Today the provider factories for source and destination are set up before the company info lookup and SyncData. When either provider fails to initialize, the code logs "Unable to initialize {0} correctly. Please try again." and returns false straight away. Neither factory is torn down on that path. A delimited-file factory holds a reader or writer, so the file stays open after the failed run. The fix is to call Destroy on m_dpFactoryDest and on m_dpFactorySrc before both early returns. The source failure comes after the destination has already been initialized, so on the destination failure path the source may not be fully set up yet. I still need to check that Destroy is harmless on a factory that never got that far.

The archive path is built as name_timestamp plus extension. The base name comes from info.Name.Substring(0, info.Name.LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws. Path.GetFileNameWithoutExtension removes the same last extension for normal names such as "orders.xml", so those results do not change. For "single" it keeps the whole name, and because info.Extension is empty the archived file becomes "single_" plus the timestamp. I am not changing the timestamp format in this work.

The larger problem is how errors are counted. In SyncData, a record whose dataValidator.Validate returns false is skipped with a bare continue. A failed m_dpDest.Update only produces a progress message. The payment path behaves the same way. None of them add to ErrorList, so the run can end as successful and the last-run point moves on. I will add an Error with empty Details in each case. The empty Details is deliberate: the update failures have already printed their details through AddProgressMsg, and the validator reports its own problems, so this avoids printing them twice. On the payment path I also set bRet to false so the method result agrees with the error list.

Counting validation failures only helps if Validate returns false when it should. The validator needs matching work. For time entries it currently ignores the results of ValidateCustomer and ValidateItem, and it needs to combine them into the overall result. Its customer, vendor and employee insert branches need to return false when the insert fails. When it creates an item from saved settings without showing the dialog, it needs to read back LastInsertID and record the ID mapping, as the dialog path does. Otherwise later entries for the same external item would prompt again or fail.

Tests should cover each case. Archiving a single extensionless source file should succeed, remove the original and leave exactly one "single_*" file in the archive folder. A company that QuickBooks cannot initialize should fail the run with the initialize message, and afterwards the CSV export file should open with FileShare.None. For time entries with missing items, cancelling the first item's dialog should skip that entry. Creating the next item with its settings kept for all items should map the new item's ID and import the remaining entries.